The graphics part of the library does not build. The PNG image class, and its sibling image classes, call a decoder, a dictionary field and an integer lookup that do not exist under those names. The library must compile again. Loading a PNG should still produce an image XObject with a unique /Name and the right colour space, and Width and Height should still fall back to 0 when missing.

Today Initialize builds a PngDecoder, feeds it the stream, calls CreatePdfImage to get the image dictionary, and stamps a Guid-based "/Image_" name on it. It reads the /ColorSpace entry only after that call, because the decoder supplies it. The Width and Height getters call GetKeyValueAsInt on m_imageDictionary with a default of 0. The base image class only has mCosStream and calls GetIntOrDefault. The subclasses' m_imageDictionary and GetKeyValueAsInt do not resolve, so nothing compiles. I will give the base class a protected m_imageDictionary property that reads and writes mCosStream. That way the subclasses keep their field name and I do not rewrite every one of them. I will then point the calls at the members the project actually provides. The decoder type is LineContext, with CheckQueue to read the stream and OrderProcess to build the dictionary. The integer lookup is SaveDevice. The decoder call is now OrderProcess, so the comment that ties the colour-space read to the decoder call has to name OrderProcess. Otherwise it describes a method that no longer exists.

The same lookup change has to go into the other image subclasses and the base Width, Height and BitsPerComponent. I also need declarations for the TIFF and Code 39 types that are referenced but not written yet, so the build closes. Those throw NotImplementedException for now. A test should load a real PNG and check several things. Width and Height should match the file. /Name should start with "/Image_" and differ between two loads. The colour space should be set. An image dictionary without /Width should report 0 instead of throwing.